The test helpers carry duplicated plumbing. An identical private disposable undo class is defined in two test helper classes. The DM and Interwoven tests each repeat the same loop that writes settings header and value rows. Consolidate these into one shared place each, so the copies cannot drift apart and test behaviour stays the same.

In the SCM helper, ConfigAside reads folderInfo.xml's bytes if the file exists. It returns a disposable that deletes the file and writes the kept bytes back. That disposable is a private nested Undo class, and it is identical to the private Undo class in the CloudFilerApp helper. The DM and Interwoven tests also each have a copy of the loop that inserts sysHeader and sysValue rows from a flat header/value array. In that loop, headerId is computed as i \ 2 + 1.

I will make CloudFilerApp's Undo Friend and delete the SCM copy. Because SCM lives in its own namespace, ConfigAside has to name the type as CloudFilerApp.Undo. I will also move the settings loop into a Friend WriteSettings on CloudFilerApp and call it from both tests. I am choosing to promote the existing CloudFilerApp members rather than add a separate utility class, because those members already sit in shared test code. Behaviour should not change. ConfigAside should still restore the file when it existed and leave it deleted when it did not, and the DM and Interwoven assertions should pass as they do now.